Several runtime blocks in this file (the scheduled trigger, the flip-flop, and the UDP receive and send blocks) refer to ports, properties, block definitions and methods by short, meaningless names. Examples are event ports fired through `K()`, property types such as `TEM` or `EEM<T>`, and definition holders such as `XPM`, `PPM` and `WPM`. This makes the code hard to read, review and safely change. The references should use the descriptive names of the real types, descriptors and methods they stand for. Block behaviour (triggering, toggling, UDP binding and sending) must stay exactly the same.

Today the scheduled trigger's `TryTrigger` reads the enable port through `FXM.xn`. When the state is Armed and enable is true, it moves to Fired, calls `triggerPort.K()` and raises `StateChanged`. The flip-flop block gets its state, on and off ports from `XPM` members. It flips state only when the initiator descriptor is the toggle input. When its state property is set, it writes that value and fires the matching output even if the value did not change, then passes the property on through `OY`. The UDP receiver reacts to address, port, encoding and delimiter property changes. It clamps the port to 0 to 65535, drops the socket on an unparsable address and recomputes the delimiter bytes. The sender likewise clamps its port and clamps its local port to -1 to 65535. All of this logic is sound. What is wrong is that none of it can be followed without guessing what `IEM`, `TEM`, `MCM`, `EEM`, `NEM`, `REM`, `VEM` and the various `K` calls mean.

The need is readability, so the work is a rename and not a redesign. Each cryptic type maps to a real one. `IEM` becomes `RuntimeEventOutPort` with `Trigger()`. `TEM` becomes the engine's `Int64BlockProperty` and `REM` becomes `BooleanBlockProperty`. `NEM` and `VEM` become `DateTimeRuntimeBlockProperty`, and `EEM<T>` becomes `EnumRuntimeBlockProperty<T>`. `MCM` becomes `RuntimeBlockProperty<string>`. The definition holders become `ToggleBlockDefinition`, `UdpReceiverBlockDefinition` and `UdpSenderBlockDefinition`, with named descriptors such as `AddressProperty`, `PortProperty`, `EncodingProperty`, `TextProperty`, `LocalPortProperty`, `InputEventPort`, `FirstOutputEventPort` and `SecondOutputEventPort`. `OY` is really the base `OnPropertyChanged`. I could add using-aliases to keep the short names, but that only moves the problem. So I write the names out in full and qualify types like `SympholightCore.Workflow.Engine.Int64BlockProperty` with their namespace, which probably avoids clashes with same-named types in the model namespace.

The risk is in the casts. Each property cast must name the exact runtime type the framework creates for that descriptor, or an `InvalidCastException` appears at run time, not at compile time. I still need to check four things. The string properties must really be `RuntimeBlockProperty<string>` instances. The int64 descriptors must produce the engine `Int64BlockProperty`. The date and time properties must all be `DateTimeRuntimeBlockProperty`. The flip-flop's `ReferenceEquals` check against `InputEventPort` only works if it is the same descriptor instance that drives the run.

For the enable read, `CommonDescriptors.EnablePort` is probably declared with a less specific type. So I cast it to `DataPortDescriptor<bool, bool>` to reach the typed `GetPort` overload and keep `CurrentValue` as a `bool?`. The null-conditional stays, so a missing port still means not enabled. `ToggleBlockDefinition.aff` has no clear meaning I can pin down yet, so I leave that name for now and do not guess one.

Other files have to move with this one. The definition classes must expose the descriptors under these names. They also need to declare descriptors that this code still uses, such as the sender's text port and the receiver's message and sender ports. The shared enable and is-enabled pair moves to `CommonDescriptors`. The `StringEncoding` member used as the default becomes `Utf8`. The DALI input blocks use the same event-port type and get the same treatment. Unused usings can go.

Tests should pin down behaviour, not names. The trigger fires only from Armed with enable true. The flip-flop toggles only on its input event and fires on or off to match. Setting the state property fires even when the value is unchanged. The receiver clamps the port, drops its socket on an invalid address and rebinds only when an address is known. Delimiter bytes follow both delimiter and encoding changes. The sender clamps its local port to -1 to 65535 and fires sent only when the full payload length is sent. Every property cast should also be exercised once, so a wrong type fails in a test and not in the field.